The event-hookup initialization finds the control's connection point using a GUID written out as a raw byte array. Nobody can easily check that it identifies the `_DUCCUMLEvents` interface, and it can silently go wrong. The event interface should be identified in a way that is clear and stays correct.

Right now `Init` builds the interface ID from a hand-typed array of byte literals, some of them with leading zeros. It passes that ID to `m_ConnectionPointContainer.FindConnectionPoint`, gets the result back in a local `pCP`, and then casts it to `IConnectionPoint` to store in `m_ConnectionPoint`. The byte table is the weak point. It cannot be read or checked against the interface at a glance, and a typo would mean the wrong or no connection point, so event sinks never fire. Taking `typeof(_DUCCUMLEvents).GUID` ties the ID to the interop interface itself, so the compiler keeps it in step.

The local and the cast do nothing, since `pCP` is already an `IConnectionPoint`. I can pass `m_ConnectionPoint` straight as the out argument. That only compiles if the field is declared exactly as `IConnectionPoint`, which still needs a look. I also need to confirm that `_DUCCUMLEvents` carries the GUID attribute that the control uses for its event interface. The existing rule still holds: `m_ConnectionPointContainer` must be set before this runs. A test should check that `FindConnectionPoint` is called with the interface's GUID and that events subscribed through the add_ methods actually arrive.